In the item-by-store stock report, any product without a second name (PROD_NM2 is NULL) behaves wrongly. Its combined name comes back empty, and searching for it by item name matches nothing, so it drops out of the filtered result. Such products should show their first name as the product name and should be found when the user searches for that name. Today a product like "Almond" with no second name cannot be looked up, and users see blank names.

The report builds the display name CPRODNM as PR.PROD_NM1+' ' +PR.PROD_NM2. When an ITEM_NM is given, it filters on that same expression being equal to the trimmed, quote-escaped input. In SQL Server, concatenating with NULL yields NULL, so a product whose PROD_NM2 is NULL gets a NULL CPRODNM. Its filter comparison is never true, so the product is excluded whenever an item name is supplied. The select list builds CPRODNM twice, in the first two fragments of the query, and both copies have the same flaw.

My fix is to wrap PROD_NM2 in ISNULL(PR.PROD_NM2,'') at all three places, so the select and the filter still use one matching expression. I could instead change the filter to handle the NULL case separately, or compare against PROD_NM1 alone. That would make the filter disagree with the displayed name, and it would not fix the blank name anyway. ISNULL keeps the code's rule that the item must match "PROD_NM1 and PROD_NM2 joined with one space". The catch is that the composed name then has a trailing space, "Almond ". The filter still matches plain "Almond" because SQL Server ignores trailing spaces when comparing with =, and the input is already trimmed. The returned CPRODNM value may still carry that trailing space, so I need to check whether callers or the test helper trim it. A NULL PROD_NM1 is out of scope.

The test sets PROD_NM2 to NULL for P4 and queries GET_ITEMSTOREDQUERIES with ITEM_NM "Almond". It should pin down that the row comes back named "Almond", with its unit, store and stock value, and that the total row follows. Other reports that build the same concatenation probably need the same look.